In CyclistSkillsSetData, the getters that combine the static flat and mountain main effects with the cyclist's training benefit use a meaningless local named `num`. Give these locals names that say what they hold, so the skill-effect code reads clearly. Behaviour must stay exactly the same.

Each of the two getters starts from a StaticData value, either FlatMainEffect or MountainMainEffect. If cyclistDataReference.TrainingData is not null, it adds the matching FlatBenefit or MountainBenefit, then returns the total. The logic is fine. The trouble is that both getters keep their running total in a variable called `num`, which says nothing. The comment above the flat getter already explains the sum (base 3 plus flat benefit 1.5 gives 4.5), so a name that matches that meaning helps a reader.

I am renaming the local to flatEffect in one getter and mountainEffect in the other. Each getter keeps its current shape. I am not folding either one into a single expression with a null-conditional, because that would change the form more than a rename needs to. The null check on TrainingData stays the same. Since these are method-local names, nothing outside the getters has to change. A test could assert the returned totals with and without TrainingData, but the values should come out identical to what they are now.